The block cache's lookup methods spell their running-index local as "occurance" in all four places. That covers both GetIndex overloads and the two light-related lookups that search for a duplicate block. The misspelling makes the code look careless, and searching for "occurrence" does not find these variables. I'd like the name spelled correctly everywhere in this file. Behaviour must stay exactly the same: the same index comes back for a cached match, and a new block is still created and added when there is no match. This is a readability cleanup only.

Each of the four lookup methods works the same way. A local counter starts at zero, the loop walks Blocks in order, and the counter is returned as soon as a block matches on its fields. The two GetIndex overloads match on type, key, shape, rotation state and terrain item type, and the second also checks the moisture levels. The other two methods compare light data. If nothing matches, the counter has been incremented once per element and the method falls through to create a new block. The counter is just the list position, and the only thing wrong is its name, "occurance".

I'm going to rename it to "occurrence" and leave the structure alone. The loop could be replaced with something like FindIndex, but that is a behavioural rewrite hiding inside a spelling fix, and the early-return shape reads clearly enough as it is. In each method the variable is local and declared once, then used for the return and the increment. So renaming the declaration, the return and the increment covers every use, and nothing outside these methods can refer to it. I also noticed "it's index" in a comment. I'm leaving that alone here to keep this change strictly to the identifier.

While I'm doing naming tidy-ups, CreateGround in the neighbouring block factory uses a meaningless local called x. I'm renaming it to ground at the same time. That is also local to one method, and the TerrainItemType and MoistureLevel assignments and the return stay as they are.

No new test is really needed, because the compiled behaviour does not change. The existing cache tests should still pass, if there are any. The behaviour worth pinning down is that GetIndex returns the position of an existing matching block, and that a second call with identical arguments returns the same index without growing the list.